Exporting a table's data from its context menu does not work yet, because there is nothing that supplies the table's rows to the chosen export format. Users should be able to pick a format and a file and get every row of the table written out.

The table app object is gaining an "Export data" popup menu entry. It runs the exporter dialog and then calls exporter.Format.SaveData with a data source and the file name. The query is a plain select of all columns from the table's full name. The format expects a DbShell ITabularDataSource, whose CreateReader returns an ICdlReader. In the GridView namespace I have nothing that wraps a connection plus SQL text in that interface, so I am adding a small TableDataSource that holds the DatabaseConnection and the SQL.

The source reads nothing until CreateReader is called, which happens when the export runs. At that point it opens a fresh connection with Connect(), builds a command and adapts the data reader through DataReaderAdapter. ExecuteReader gets CommandBehavior.CloseConnection, so disposing the CDL reader also closes the connection the source opened. The command object itself is never disposed, so that still needs a look. A test should check that the exported file holds every row of the table and that no connection stays open afterwards.